The Accelerators menu can only add a blank accelerator by hand. An accelerator that already runs on an appliance cannot be pulled in with its real configuration, and there is no way to back up or restore an accelerator's configuration from the tool. Add both, so the cluster model matches the actual appliances.

Right now the main form's Accelerators menu holds one entry, wired to AddAcceleratorClick, which calls _modelView.AddNewAccelerator() through Execute. I will add two more menu items with their handlers. The first, for adding from an appliance, opens an AcceleratorInfoDialog to collect the address, user name and password. On OK it passes those to the model view's DownloadAcceleratorConfiguration, which returns a Server. The second opens an AcceleratorBackupForm seeded with the AcceleratorMachine entries in _modelView.Machines. After that form closes, it downloads the configuration again for every accelerator the form reports as edited, so the model does not keep stale data once a restore has changed the appliance.

Downloads go over the network and can be slow, so each one runs inside LongActionDialog wrapped in Execute, matching how errors are already surfaced. Two DownloadAcceleratorConfiguration overloads are needed, one taking credentials and one taking a machine, plus the designer entries. If the dialog is cancelled, nothing should be downloaded. A test should confirm that only edited accelerators are re-read after backup and restore.